When no handler is attached to the SSH server authentication event, the SFTP client silently accepts any unknown or changed server host key and records it to file. The default should instead be to abort the connection, so that trusting a host is always an explicit choice by the caller.

In the callback dispatch, the SSH_SERVER_AUTHENTICATION case hands the code and fingerprint to the SshServerAuthentication delegate. If no delegate is attached, the null-conditional invoke yields null, and the fallback is ACCEPT_ToFileNoUpdate. So a caller who never wires the event gets every host accepted and written to file without being asked. I'd rather make the fallback SSH_SERVER_AUTHENTICATION_ABORT, so that accepting a host has to be decided explicitly by whoever uses the client. A subscribed handler's answer still wins, because the null-coalescing fallback only applies when no handler is attached.

I change only the fallback in the dispatch and leave alone the guard that pattern-matches args to CallbackSshServerAuthentication. The enum member name differs in style from ACCEPT_ToFileNoUpdate, and I need to confirm it exists with that exact spelling. Callers that relied on auto-accept will now fail to connect, so the docs and any samples that skip the event probably need updating. Tests should check that with no handler the response is the abort value and the connection fails, and that a handler returning an accept value still connects.